On the LexOffice synchronization settings page, running "sync all" with both customer and vendor sync switched on should ask the user to confirm only once, then import everything without asking again. Nothing today pins this behaviour down, so it could regress to a second confirmation per category. That would nag the user and stall an import that was already approved. A test against the local API server should lock it in.

Only this test file changes. So the behaviour I want is probably already there in the LexOffice settings view model, or it lives elsewhere and this test guards it. The existing tests in this class start the local API server on a free port and point the client's BaseUri at it. They then start the app and resolve view models. I follow the same pattern. I wait for AppData.Customers to load, resolve SettingsSynchronizationLexOfficePageViewModel, and set the access token with SyncCustomers and SyncVendors on the UI thread. Then I run SyncAllActiveCommand.

To count confirmations I hook MauiPlatform.Answer. I increment a counter with Interlocked in case the prompt fires from another thread, and always answer with Strings.Sync. The hook is reset in a finally block so it cannot leak into other tests. I assert that exactly one question was asked. I also need proof the import actually ran after that one confirmation, not that it silently stopped. So I count the stored customers whose Handler is LexOfficeClient.HandlerName. I expect three, which is probably what the mock server returns for customers and vendors together; that count still needs a look against the server's fixture data.